When the unchecked-entries list file can never be opened, for example because a directory sits at its path, reading or editing the list loops forever and hangs the app. After a few failed tries these calls should give the error back to the caller.

The routines that open the per-user list through an ExeConfigurationFileMap each spin in a `while (true)` loop. A ConfigurationErrorsException may get a "Root element is missing" repair step, and other exceptions lead to a short sleep plus `Application.DoEvents()` before trying again. A transient lock clears, but a permanent fault such as a directory at the config path never does, so the loop never exits. I want to keep the retry for passing faults and only put a limit on it. A local attempt counter in each routine does this, including FullListWhereAndWhat. When the counter reaches the cap, the catch rethrows the original exception, so the caller sees the real cause.

The check has to be in both catch blocks of every loop. If it is missing from one, that path can still spin. In FullListWhereAndWhat the check comes after the trace write, so the failure still gets logged. The root-element repair also needs to count toward the cap. If it did not, an unfixable malformed file would still loop. The test deletes the UnSel_ file, creates a directory in its place, and asserts that both GetUncheckedFullList and RemoveSingleEntryFromUncheckedXML surface an UnauthorizedAccessException instead of hanging.